Burglar, vandal, ghost and crow spawners misbehave at the edges. A spawner configured with a spawn limit of zero throws on level start instead of simply never spawning. Loading a save where a spawner was inactive leaves it in whatever state it had. Destroying a spawner leaves its pooled creatures lying around in the scene. All of these should behave cleanly.

In BurglarSpawner.Start the pool is filled with up to m_SpawnLimit burglars, and then m_Burglars[0].ParentField is read unconditionally. That indexes out of range when the limit is zero. I only assign ParentField to the HomeObject and to the spawner when the pool has at least one entry. The spawner then has no parent field, which seems fine because it never spawns. The doc comment has to stop claiming the limit must be at least 1. Load currently only reacts when "spawnerActive" is true. A false flag should explicitly call DeactivateSpawner, so the loaded state matches the save instead of depending on earlier state. In OnDestroy, Destroy(b) removes only the Burglar component and leaves the hidden game object behind, so I destroy b.gameObject instead.

The vandal, ghost and crow spawners share these patterns and get the same treatment. The ghost spawner also checks m_SpawnerActive before restarting a spawn, and the crow spawner avoids starting a second pending spawn. Tests should cover a limit of zero starting without errors, and a banished ghost not releasing a ghost from a spawner that is still blocked.